The routine that converts MP4 chapters to QuickTime chapters by running the bundled mp4chaps tool uses meaningless local names such as str and str3 for the executable path and the tool's captured output. That makes it hard to see what each value holds when reading or debugging the method. Rename them so the code says what they are. Behaviour, messages and error handling must stay exactly as they are.

Right now ConvertMp4ChaptersToQuickTimes builds the path to External\mp4chaps.exe under Application.StartupPath into a variable called str. It checks that the MP4 file exists, then that str exists, and launches it with "-c -Q" and the quoted file. It reads standard error asynchronously and standard output synchronously into str3, waits for exit, and shows str3 in a MessageBox if it is not empty. The standardError variable already has a clear name, so the odd ones out are str and str3. I'll rename them to exe and standardOutput, which matches the existing standardError and the StandardOutput stream they are read from. The rename has to cover every use: the File.Exists check, startInfo.FileName, the ReadToEnd assignment and the final emptiness check and MessageBox.

This is only a rename. The order of the existence checks stays the same, with the file checked before the tool, as the comment says. The Spanish error strings, the exit-code fallback message and the async stderr read also stay the same. There is no new logic and no new edge case. Elsewhere, the asynchronous ffmpeg helper's thread variable _t gets the same kind of cleanup, renamed to t. No test should notice any difference. Existing checks that both missing-file messages come out, and that a non-zero exit with empty stderr gives the exit-code message, should still pass unchanged.